In the custom-machine scale code, the variable holding the first section of a scale formula is named `SECF`, which tells a reader nothing. Give it a descriptive name so the "only the first section is copied" logic reads clearly. This is part of a readability cleanup in this area.

While building each message scale, the code takes `ScaleFormula.listSectionFormulas.FirstOrDefault()` into a local called `SECF`. It copies that section's `listFormulaDetails` into `MFormulaDetail` entries on `MScale`. It then adds `MScale` to `SmallWorkOrder.ListScales` only when the current `SectionFormula` is that same first section. The comment already states the intent, but the cryptic name hides it at the comparison site, where it matters most. I'll rename it to `FirstSectionFormula` so both uses say what they mean. Comments elsewhere in the cleanup already explain behaviour, so a name is the right fix here rather than another comment.

This is a pure rename. The loop, the field copies and the equality check stay as they are, so nothing observable changes. `FirstOrDefault` can still return null and the loop would then throw, just as today. I'm leaving that behaviour alone rather than changing it under a rename. No new test is needed beyond the existing build and behaviour staying the same.